The multi-replace components form closes as soon as any selected item is a ComponentOccurrenceProxy. This happens even for a part picked inside a subassembly whose own occurrence is perfectly reachable. Users then cannot replace components from within subassemblies. Only selections that truly cannot be resolved should close the form.

Right now the loop over the selection treats every ComponentOccurrenceProxy as a fatal case. It shows the "mindestens die Sichtbarkeit 'Vereinfacht'" message and calls Close(), even when other selected items would be fine. But a proxy is the normal thing Inventor puts in the selection when someone picks a component inside a subassembly. That message only fits when the underlying occurrence is not available. So I narrow the check: a proxy closes the form only when its NativeObject is null. A proxy with a usable NativeObject passes through. I keep the message and the close behaviour for the truly unreachable case. I don't reject proxies wholesale or try to flatten the selection.

Whatever processes the selection later probably has to resolve the proxy to its native occurrence, so the replacement lands in the subassembly. That code still needs a look. The test selects Occurrences[1].SubOccurrences[1] inside a nested assembly and checks that the form stays open. It then applies a rule set and confirms that the subassembly's occurrence now points to Welle-neu.ipt.